When a telephone number is saved into the odd (second) slot of a record above address 99, everything in the record after that slot is lost. Saving a call row should change only that slot and keep the rest of the record's data intact.

For EEAddr above 99, the record line holds two 32-character slots, 98 to 129 and 130 to 161. The even branch rebuilds the line correctly: it keeps the prefix up to 98, inserts the telephone string padded with Space(32 - tempInteger), and appends GetSubStringtoEnd from 130. The odd branch keeps the prefix up to 130 and writes the padded number, but never appends the tail. Anything from 162 onward is discarded, and the comment even admits this. The cause is a missing concatenation, not a bad offset.

The fix is to give the odd branch the same form as the even one: add GetSubStringtoEnd(DatFileLocation, 162) after the padding, and drop the remark about lost data. A number longer than 32 characters still pushes later columns right, as the existing comment warns. That behaviour stays as it is. A test should save the odd slot above 99 and check two things: the slot text at 130 is correct, and the characters from 162 onward are unchanged.